On Linux under Mono, many forms fail to open generated PDFs, Excel/CSV downloads, attachments and web links, because Mono will not hand a document or address to its associated program. Every such action should open in the desktop's default application, as it already does on Windows.

Today this method writes the PDF to a temp file named from the form's Name and a timestamp. It then checks for PlatformID.Unix inline: on Unix it runs xdg-open with the path in quotes, otherwise it passes the path straight to Process.Start. Another form in this namespace keeps a private static copy of the same logic. Many other forms still call Process.Start directly, on xlsx and csv files, downloaded attachments, news-page and ANAC addresses, and links. Under Mono on Linux those calls do nothing useful, so each one needs the same platform check.

Rather than copy the check into every caller, I am making it one public static method on this base form and having the PDF method call it. The private copy elsewhere goes away, and the direct calls, including the ones in EldaVio, go through the shared method. The same method has to handle both file paths and URLs. xdg-open accepts both, so one entry point is enough. Some callers build paths with backslashes, and that still needs a look on Linux.

A test should pin down two things. On Unix, xdg-open must receive the quoted path or URL. On other platforms, Process.Start must still get the argument unchanged.